Local variable names in the page code-behind are vague, abbreviated or misleading. In this page the navigation query is held in `param`, and a selected file-info view model is held in `listBoxItem` even though it is not a list box item. New readers trip over names like these. The page's locals should say what they hold, so the navigation and folder-selection logic reads clearly. Behaviour must not change.

On navigation, this page reads `NavigationContext.QueryString` into `param`, then parses `index` and unescapes `path` into `_srcIndex` and `_srcPath`. In the selection-changed handler, `e.AddedItems[0]` is cast to `FileInfoItemViewModel` and stored as `listBoxItem`. That variable then drives the `IsDirectory` check, the addition to `_currentPath`, and `ApplicationTitle.Text`. The name `param` is generic, and `listBoxItem` is wrong: the object is a view model, not a UI element. I'll rename them to `query` and `fileInfoItem`.

This is a pure rename pass, part of a wider cleanup across the page code-behind files. Other pages get the same treatment, and there is also a misspelled type name (`ItemCollencion`) and the `ReturnedForm…` methods to fix. So I'm touching only local identifiers here and leaving fields, query keys (`index`, `path`) and logic alone. Each use of the old names sits inside its own method, so the risk is missing a reference, and the compiler will catch that. No test can observe local names. The existing navigation and folder-drilling behaviour should still work: an index and path parsed from the query, and a non-directory selection returning early.